The parsed configuration currently reports only 3 total levels, so the map stops far short of the real campaign. In the dev menu, typing "9" counts as past the end and starts the final level. The game should expose all 31 levels. Beating level 30 should unlock the Mage hero, and the win popup should announce it with "HERO UNLOCKED", the name "Mage" and the unlock sprite. The player should then be able to open level 31 from the map, choose the Mage and fight with her. This is the real progression players expect.

The Configurations object parsed from the dev configuration reports a TotalLevels of 3. The dev menu's StartSelectedLevel treats any typed number above that as out of range and starts the last level in Single mode. Empty or "0" input gives Training at level 0. With only three levels, the map never reaches level 31 or the Mage unlock that comes with finishing level 30. The fix is to extend the level data to 31 and attach the Mage reward to level 30. The exact place for this still needs a look, but it is probably the configuration rows and the hero unlock table.

Once TotalLevels is 31, the dev-tools tests that depend on it must follow. The parse test should expect 31. The start-level test can no longer use "9" as the out-of-range input, so "32" replaces it, keeping the rule that an overshoot clamps to TotalLevels in Single mode.

The new map test should pin down the full flow rather than only the config value. It opens the map with currentLevel set to 30 and checks that the extended win popup shows "HERO UNLOCKED", "Mage" and the "-30" sprite. After the inventory button is pressed it waits until GetLevelsUnlockedBeforeFight reaches 31. It then taps LevelObject31Page4, swipes the warrior carousel left to land on the Mage, and presses Fight. Finally it confirms the Game scene loads at level 31, the board finishes populating, and the combat hero is the Mage. Swapping the SceneBuilder to build the Game scene is needed so the fight can actually load.